On a club's built-in console, the account-selection dialogs (sign-in, forgotten password, sign-up request) should switch idle logout off while a request runs or a dialog is up, and back on afterwards. Today the app has nothing registered to resolve that behaviour, so these flows cannot rely on it.

The app's setup registers its singletons lazily through Mvx: the web view behaviour providers, the log-out service, the start-workout and web-view behaviour services, and the dashboard calls. Code that wants to pause idle logout needs an IIdleLogoutService it can resolve. The new IdleLogoutService has no real idle logout to pause in this build, so it only traces "Idle logout on" or "Idle logout off". I register it next to ILogOutService as a lazy singleton, like its neighbours. That way nothing is built at startup, and every dialog that toggles it shares one instance. I have not checked that the club dialogs' view models actually resolve and call it; that needs a look.

A test should run the built-in with a club USB console and go from the dashboard's NavigateToPayment behaviour to ClubUnitAccountSelectionView. It should try a wrong-password sign-in, open the forgotten-password screen and send the sign-up request. Then it should assert that "Idle logout off" appears in the output and that the app does not crash, since a missing registration would fail at resolve time.